When the app runs under Windows Terminal Services, a second user or session cannot start its own first copy of the program. Another user's copy already holds the remoting port, because that port is named only after the process. The WTS constructor already gives each user and session its own URI, so the port should be per user and per session too. Otherwise the WTS support is useless on shared servers.

Today `StartServiceUtil(Boolean wts)` builds `objectUri` as the process name plus ".rem". With WTS on, it adds "-", the user name, another "-" and a session id before ".rem". But `_portName` is always just `processName`, and the existing comment admits that a second session's launch can fail to open the port even though its URI differs. I will derive the port name from the URI by stripping ".rem". In non-WTS mode that still gives the process name, so single-instance behaviour there should stay as before. In WTS mode each user and session gets its own port. I prefer this to building a separate port string because the two names then cannot drift apart. The remarks have to change as well, since they say the port name is the .exe name.

The test should reproduce the clash. One AppDomain starts a copy on the bare process-name port with a different URI, standing in for another user's copy. A second domain then calls `new StartServiceUtil(true).Start()`, which must return true. Afterwards the test unregisters all channels in both domains so the ports and their sockets are released.